The serial message builder in BravitecCommDotNet still produces Bravitec-typed received messages from the Bravitec payload namespace. Meanwhile the new Omi communication layer consumes this builder's output and expects its own received-message type. The builder should hand out Omi received messages, built from the Omi payload types, so the Omi port can use it directly. The framing it recognises must stay exactly as it is.

Today the builder collects incoming bytes into _byteStream and reads a two-byte length header (c_HeaderLength). Once a frame is complete it enqueues a BravitecCommRxMessage. That message holds the bytes from offset 2 for _messageLength minus 4, which drops the length and the checksum. GetMessage dequeues under _lockObj. The new OmiComm keeps a SerialMessageBulder and raises the frames it rebuilds through _dataRecieved, so the builder needs to produce OmiCommRxMessage. OmiCommTxMessage writes the same layout: a 16-bit length of data plus 4, then the data, then a 16-bit sum. That means the receive side only needs its type changed, not its parsing.

I'll point the using directive at the Omi Payload_Types namespace and OmiCommDotNet. Then I'll change the queue's element type, GetMessage's return type and the constructor call in the enqueue. The slicing and the lock stay as they are. I'm keeping the class where it is rather than moving it, because OmiComm imports the Bravitec namespace to reach it. Anything else that still calls GetMessage and expects the Bravitec type needs a look. I also need to confirm OmiCommRxMessage takes a List<byte>. A test should build a frame with OmiCommTxMessage, feed its bytes to the builder and check that the message from GetMessage carries exactly the original data. It should also cover a frame arriving in pieces.